The battle test world loads its test master data (conditions, traits, skills) only once per process, because a static guard skips the load on every later setup. Battles and login rebuild those tables during other tests, so a later battle test can run against data the earlier run left behind. Each battle test should start from its own freshly loaded test conditions, traits and skills, whatever ran before it.

Right now the BattleWorld setup always runs _addSpecies, then returns early once the static _bData is true. Only the first test in the process writes the condition, trait and skill XML into the temporary battle-tests-resources root and calls ResourceManager.load and SkillManager.initialize. Other code in the shared engine collection, probably battles and login, rebuilds those tables along the way, so later tests inherit whatever those runs left. The fix is to drop the guard and read the data on every setup, and I'll update the comment to say why. Once the guard is gone, ResourceManager probably still holds the earlier copies of these paths. A plain load may then count as already loaded and never reread the new files. So before loading I force-unload the condition regist file, TRAIT_XML_PATH and SKILL_XML_PATH.

Another option is to make the guard smarter, for example by checking whether the tables still match. That is fragile. Reloading costs little, since the writes go to a temp folder and the resource root is put back in the finally block. The existing wait loop of up to 100 control passes until isLoaded still covers the reload. A test should run a battle test after something that rebuilds the tables, such as a login or another battle, and check that the test trait and condition data are in effect again.